While a machine is open, the whole lobby screen is hidden, so its lobby button can't be touched and the player can only get back through the plugin screen's back. The lobby button should stay shown over the open machine and take the player back to the lobby.

Today LobbyController sets `_lobby.Hidden = true` when a machine opens, which hides the screen that holds LobbyBtn. I'm changing that. The controller will hide each child of the lobby's SceneObject except the one that contains LobbyBtn. It will raise the lobby's DrawOrder above the plugin screen, play `LobbyBtnStates_Intro` as the machine opens, and play `LobbyBtnStates_Outro` on close. I prefer this to a separate button on the plugin screen because the lobby already owns the button and its state machine.

This test helper builds the lobby's scene tree, so it has to follow. The LobbyBtnStates control there has no states yet, and the intro and outro calls need "empty", "intro", "static" and "outro" defined. The helper should declare those states on that control so the lobby tests can drive it. The app test should then pin down three things: touching LobbyBtn closes and disposes the machine, AllSlotsHolder and its ancestors are visible again, and another icon opens and starts its machine with no logged errors.